Several catalogue tests each build the game list's search panel by hand before they exercise searching. They all create the "Advanced Search Panel Father", its input, AutocompletScript and SearchOptionsScript, and some also create the autocomplete row template. The copies have drifted: some set a scroll container or a refresh sprite and others do not. The tests should share one panel setup that matches how the scene holds it, so every test runs against the same, complete panel.

Today the search-query test builds its own panel: a hidden father object, an "Advanced Search Panel" child, an InputField, an AutocompletScript wired to the input, grey and list, and a SearchOptionsScript. Then it activates the father and runs one frame. It sets no scrollcontainer or refreshimage, and it creates no AutocompleteElement template under Main Canvas. The saved-search test and the place-field test each carry a longer variant of the same setup. So the panel each test sees depends on which copy it has. That can hide problems or break things when AutocompletScript starts relying on a field one copy leaves out.

I'll put one static helper in CatalogueSupport, next to Child. It builds the fullest version: the row template with Text, Image and fullover, a shared refresh sprite, and the scroll container. It activates the father, runs one frame and returns the AutocompletScript. Callers take the input from autocomplete.inputfield and the SearchOptionsScript via GetComponent, so the helper needs only one return value. In this test, the later lines that reached through father.GetComponent switch to the autocomplete reference. The input text "City" is still set before the search. The assertions on the applist requests and the "Brussels" place-details refusal keep their meaning. Because this test now also gets the row template, I should check it still passes with that template present. The saved-search test should compare against autocomplete.refreshimage, since it no longer owns the sprite.